Several local variable and field names in the link-provider code no longer match what they hold. Bridge-ID values are called MAC addresses, node-ID values are called sysnames, IP maps are called MAC maps, and one class name has its direction reversed. Readers get misled about what each lookup does. The names should describe the actual data, with no change in behaviour.

In this method, `idToId.GetValuesForSourceKeys(bridgeIdList)` returns the neighbours' bridge IDs, and the result is then used as keys into `nodesByBridge`. The local holding it is called `neighMacAddrs`, which suggests MAC addresses, but nothing MAC-related is involved. Renaming it to `neighBridgeIds` makes it match `bridgeIdList` and `nodesByBridge`. The lookup logic stays exactly as it is. It is a pure rename of one local, so the only risk is a missed reference, and there are just two uses here.

The same kind of cleanup runs across the sibling link providers. I rename `sysname` to `nodeIdFeature` where the value is really a `NodeID`, `nodesByMac` to `nodesByIp` where the keys are `IpAddress`, and `loccalBridgeIds` to `localBridgeIds`. I also rename `Layer2PortLinkMapperIpToSysname` to `Layer2PortLinkMapperSysnameToIp`, because it is keyed by `Sysname` and targets `IpAddress`. No behaviour changes, so a successful build and the existing link-provider tests passing unchanged are enough to confirm it.